The daily-stage test only checks that the reward buttons awardBtn1 and awardBtn2 appear. It never checks what they say. The labels could go missing or come out wrong without the test noticing. It should pin the player-facing text for the unclaimed reward and for the already-claimed reward.

Right now the daily-stage test only checks that "awardBtn1" is present in the screen dump after the stage passes, and that "awardBtn2" is present when the panel is reopened after the claim. A button with an empty or untranslated label would still pass. The other tests are being tightened the same way: the import agreement tips, the record button, the login placeholder and the "coming soon" message. The common aim is that the text players actually see gets asserted.

I'll keep the existing structure, the passed and reopened screens, and extend the two assertions to include the child text line right after each button in the dump. That is "Take the reward" for awardBtn1 and "The reward is already taken" for awardBtn2. I match the newline and the indentation exactly so that the text is tied to that button and not found somewhere else on the screen. The claimed-screen checks and the account assertions stay as they are.